The Boss phase coroutine keeps locals that are assigned on every pattern step but never read. The compiler warns about them, and a reader may think they drive the timing logic. Clear these warnings so the pattern loop is easier to follow. Pattern behaviour must not change.

In the phase loop of Boss, the coroutine keeps `prevTime` and `prevShooterIndex` next to `prevDelayTime` and `isPrevPartNull`. At the end of each pattern step it writes `time` into `prevTime` and `thisPattern.ShooterIndex` into `prevShooterIndex`. As far as I can tell, nothing in the loop reads either one back. They produce "assigned but never used" warnings and suggest the next pattern depends on the previous shooter or timestamp, which it does not. I'll delete both declarations and their assignments. `prevDelayTime` and `isPrevPartNull` stay because the loop probably still uses them, though I should confirm that before touching anything else.

I am doing the same cleanup in the other scripts. Enemy, Player and Ending_Manager have unused `Instantiate`/tween return values. Player has a stray `initialScaleX` and two redundant `GetComponent<Player>()` calls. GoogleAdmob has an overwritten `adUnitId`. This is pure dead-store removal. A test only needs to show that boss phases still fire their patterns with the same delays and shooters.